Reading the exit-signal fields of an SSH channel request does not work. Asking for the signal name, the core-dumped flag or the error message of an "exit-signal" request finds no format, even though the table appears to define one. The lookup lower-cases the "requestType:field" key, but those three entries use mixed case. All three fields should be readable, just like the other request fields.

The static constructor of SshMessageCodec fills fieldFormats with keys of the form "requestType:field". Its own doc comment says the lookup lower-cases the key before searching. Most entries are already lower case, such as "env:variablevalue" and "xon-xoff:clientcando". Three exit-signal entries are not: "exit-signal:signalName", "exit-signal:coreDumped" and "exit-signal:errorMessage". The comment already admits the first two can never match. "exit-signal:language" is lower case and should be reachable, but the three fields before it are not. The simplest fix is to lower-case those three keys so they match the rest of the table. The alternative is a case-insensitive comparer or normalising keys inside Put. That would touch a shared helper and change behaviour for every caller, which is more than this bug needs. The format strings stay as they are: "%s", "%s,f", "%s,f,s". I'll also rewrite the comment so it states that every key is lower case instead of describing the defect.

A test should build an exit-signal message and call ReadField with the mixed-case names signalName, coreDumped and errorMessage. It should check that each returns the right value, so that both the key fix and the lower-casing path are covered. The language field should still return its value.